Several accessor methods in UserState build their results in local variables with generic names like "list" and "num". Reading the class, you cannot tell from a variable's name what it holds, such as flask items, battle weapons, weapons awaiting unlock, or a count of empty battle item slots. The goal is to give these locals descriptive names so the methods read clearly. It matters because the class is large and often read. Behaviour, return values and public signatures must stay exactly as they are.

Four methods in UserState follow the same pattern. Each builds a local, fills it in a loop and returns it. GetFlaskItemList collects items whose type is Flask and whose count is above zero. GetBattleWeapons walks the indices of GetBattleWeaponIDs and keeps the non-null results of GetWeaponInBag. GetWeaponListForUnLock keeps weapons whose Level equals Weapon.UNLOCKED_LEVEL. GetNullItemNum counts battle item slots whose id is 0, whose item is missing, or whose count is 0. The locals are called "list" and "num", which says nothing about what they hold. I want to rename them after what they contain: flaskItems, battleWeapons, weaponsForUnlock and nullItemCount.

This is a pure rename, so I'm not touching the method names or signatures. Renaming GetWeaponListForUnLock or GetNullItemNum would ripple into callers elsewhere, and that is a separate decision. I'm also leaving the loop conditions alone, including the order of the null and count checks in GetNullItemNum, because any edit there would risk changing behaviour. Each local is scoped to its own method, so the new names can't collide with locals in the other methods. I still want to confirm that the class has no field that one of the new names would shadow.

MissionManager gets the same kind of cleanup alongside this one, renaming missionId1 and the grid variable, so the two fit together as one naming pass. No tests should need to change. Existing coverage of these accessors should pass unchanged. If I add anything, it would pin the returned contents and counts, for example that GetNullItemNum counts an id of 0 as empty.